Mobs take no fall damage. The fall check in the mob's movement code only runs for player-driven input, so a bear dropped from height lands unhurt. Mobs falling more than seven metres should be hurt the way the player is, for consistent combat behaviour.

In the airborne branch of MobController, when the mob is neither grounded nor climbing a ladder, the downward raycast that detects a long fall only runs when IsPlayerInput is true and isFalling is false. For AI-driven mobs IsPlayerInput is probably false, so the raycast is skipped and the fall is probably never marked. The mob then lands without any damage. I'll drop the IsPlayerInput requirement and keep the guard on !isFalling, so the check still runs once per fall. I still need to check whether anything else in that block depends on the mob being player-driven.

The test builds a Bear at height 12 over ground with 50 health and puts it on layer 2 (Ignore Raycast), so the look-down ray passes its own body. After two seconds it should rest at y 0 with health 50 − 12×3, which pins the damage to the fall height.